Opening a file that is not a valid configuration (for example a .cfgp file whose XML root is not a sensor configuration) should not disturb the current settings. It should only report a file error in the status bar. Also, after loading a .cfgp file, input 1 should end up selected, not input 2.

Today the load handler passes the file straight to the XmlSerializer. When the root element does not match, Deserialize throws InvalidOperationException. That exception leaves the handler, so the user gets no clear message, and the StreamReader is not closed on that path. There is a second fault in the .cfgp branch. It selects RdButton01 and refreshes the panels for input 1, then ends with RdButton02.Checked = true, so the loaded input is not the one on screen.

I will wrap only the Deserialize call in a try block and catch InvalidOperationException. In the catch I set TempoAffichage, write "File error" or "Erreur de fichier" depending on ChBox000, and return before anything is assigned to Capteur, so the current values stay as they are. The reader closes in a finally block. I catch this one exception type rather than everything, so that other failures are not hidden. The .cfgm branch needs the same guard. The trailing selection becomes RdButton01.

The test should first check that RdButton01 is checked after a good load. It then writes "<Bratadex05Cfg />" to autre.cfgp and moves the range minimum to -10 with MoveRangeMin. After loading that file it asserts that GammeMin is still -10 and that StateMessage reads "Erreur de fichier".